When the last stand of the production line is built, the game shows the ordinary "new stand" congratulations instead of the one for finishing the whole line. Also, asking for the state of a stand that has nothing to report gives "None" rather than "Hidden". Both should be right.

In ProductionController, once data.allStandsWereBuilt is true, the code shows the quality control stand and calls Congratulations.Instance.ShowPanel with CongratulationsType.NewStand. The callback then shows TutorialStep.WholeProductionLineWasBuilt and Era.Instance.AddEra runs, so this is clearly the line-completion moment. The panel type is just the wrong one. I switch it to CongratulationsType.WholeProductionLine and leave the callback, the era increment and the save as they are.

The state getter near the end of the file falls back to StandState.None in its else branch. StandState notes that None is the default for a stand with no data yet, meaning "unset" and not a real visible state. Callers probably treat Hidden as "not on screen yet", so None can leave them with no matching case. Returning Hidden fits what a stand outside that branch should look like. I still need to check whether any caller compares against None on purpose. A test should check that the fallback gives Hidden and that finishing the line opens the whole-production-line panel.